The image-insertion code sets the `DocProperties` Id with a redundant double cast, `(UInt32Value)(uint)imageIndex`. Make this cleaner and keep it the same everywhere it recurs in the ReportOpenXml helpers. Behaviour must stay as it is, with each picture keeping its own docPr id and a name based on rId.

When each picture's drawing is built, `DW.DocProperties` gets `Id = (UInt32Value)(uint)imageIndex` and `Name = "pic" + rId`. The comment says the Id is the picture's number, so ids stay distinct within a document. The explicit `(UInt32Value)` wrapper adds nothing. `Id` is typed as `UInt32Value`, which probably converts implicitly from `uint`, so `(uint)imageIndex` alone is enough. Keeping the wrapper only adds noise. I'll drop it and leave the `(uint)` cast, because `imageIndex` is probably an `int` and can't be assigned without it.

The same pattern sits in two more places in the ReportOpenXml code, one using a `dw` alias, so I'll change all three together and keep them consistent. A negative `imageIndex` would wrap when cast to uint, both before and after this, so that behaviour doesn't change. A test should insert several images and check that every docPr Id equals its image index, that the ids are unique, and that each Name is "pic" plus its rId.